The table-of-contents descriptor edit view model no longer builds against the current blob-type constants and the current table-of-contents view model constructor. It should compile again and keep opening the same editor, so this blob type stays editable.

The constructor passes `TypeBlob.TableDesMatièresSignalétique` to the base edit view model. Those type names have dropped their "Signalétique" suffix: the digital-copy view models now use `CopieNumériqueArgumentaire` and `CopieNumériqueTableDesMatières`. So the old member no longer resolves, and I switch to `TypeBlob.TableDesMatières`. I keep it a plain rename of the reference and do not remap the blob type. The base class still uses the value for things like `LibelleTypeBlob`, so the label lookup has to keep finding an entry for it.

The nested `TableDesMatieresViewModel` is built from `Model.Data.IdTableDesMatières` and now needs a second boolean. I pass `false`, but I still need to confirm what that flag controls and that `false` matches how this editor behaved before. The `PropertyChanged` wiring stays the same. A test should pin that the editor builds with the expected blob type and label, and that nested changes still reach this view model.